The job tests only check the first menu screen and the gift pop-up. Nothing covers the mode and rules panels, keeping the sound choice across a restart, locked versus owned role cards, or whole Limit Time, Limit Ball and Mix games through to the break-record window. Three bugs sit in those paths: the version name reads the version code, the break-record preview piles up clones, and the time bar gains duplicate add-time handlers on re-enable. We want tests that play these flows end to end, so regressions in menus, modes and end-of-game screens are caught.

Today the single job test starts the game, checks the menu labels, and asserts that after 0.3 seconds the window list reads Window_Menu, Window_Gift. It then taps btn_GetGift and checks that a restart brings the menu back. That is a thin slice. What the game prints at start-up, an Android info_setSN call and the bgm sound, is never looked at, because everything printed before the first Run is lost. So I first need the Play helper to clear its writer before Program.Start and keep what the start printed in a StartOutput field. Clearing first matters, or a Restart would also carry the earlier run's text.

With that in place I can tighten the first test. I assert "Window_Menu\n" with the newline so a second window can't slip through the contains check. After the 0.3-second wait I check that the Rookie preview clone's label is shown, not the window list.

The panels test walks btn_Mode and btn_Rule open and shut. initTG should be called on the first opening of the mode panel but not the second. The sound toggle should survive a restart: the next start prints no bgm, shows btn_SoundOff, and tapping that brings the bgm back. The role-card test checks that tapping a locked card opens the gift window with that role's description and unlock price for Sprinter, and the unlock price for Veteran. It also checks that tapping an owned card moves the selection. To get an owned role the test needs the payment-success answer the Android side would send. I'd rather give Play a small helper for that than reach into the callback object from each test. After it, the current role should be R_3, and picking R_1 should clear both R_3 labels.

The mode tests are the deeper ones. Limit Time should send startGame_Time and show 01:00 with the guide. It should stay frozen while the guide is up, and count down once play starts. After the full minute it should land on Window_BreakRecord with zero score, best, item count and the lottery hint. Limit Ball has to throw ten times, checking the counter after each press. Frame timing is uncertain, so between throws I let frames run until Character_FT reports the ball caught again, with a cap so a broken catch fails rather than hangs. After the last ball there is nothing to catch, so the loop skips the wait there. Mix should start play straight from the menu with no window open. It should reach the break record, and btn_BRContinue should offer the extra time and balls.

These flows run into the three bugs, and I'll fix them in the same pass. Window_BreakRecord.refreshWin doesn't delete the current preview clone, so each refresh adds one more. It should call deleteClone first, as init does. TimeBarUI subscribes OnAddTime on every enable and never unsubscribes, so each re-enable adds another handler. An OnDisable that removes it keeps exactly one. info_getVerName calls the Android method for the version code and should call info_getVerName.

Tests should pin exact strings where the game prints them: window lists ending in a newline, timer labels, ball counts, and the price and description text. That way a wrong window, a stale count or a duplicated preview fails loudly. The ThrowThrough helper that places boards for a scored throw isn't needed by these tests yet. I'll add it alongside for scoring tests that follow.